BuildingManager keeps its building configuration in a field called `cdg`, and the construction-count cache in fields called `cei` and `ceh`. None of these names says what the field holds, so anyone reading the many lookup wrappers or the cached upgrade count has to trace each field back to its declaration. The fields should have descriptive names across every part of the partial class, and the comments that mention them should match. Behaviour must stay exactly the same: same null handling, same caching and invalidation, same return values.

BuildingManager is a partial class, and nearly every building lookup goes through a field named `cdg`. Most wrappers guard it. `GetBuildingLevelDataFor` and the hireable-unit methods return null through `?.`. `GetBuildingMaxLevel`, `GetBuildingHitPointsMax` and `GetResourceProductionSpeed` fall back to 0 through `?? 0`. `GetBuildingCategoryFor` and `GetBuildingShopCategoryFor` return `NONE`. A few call sites skip the guard: the hire-bonus query built with `SelectMany`, the population-cap sum and `GetMaxAmountOfBuilding`. The upgrade counter uses `cei` as a dirty flag and `ceh` as the cached count. `InvalidateConstructionCount` sets the flag, and `GetPlayerBuildingsBuilding` recounts the `Upgrading` entries in `dataList` only while the flag is set. The names themselves are unclear, and that is the whole problem. Nothing is broken at runtime, but the code is hard to read and the comments have to explain what `cdg` is.

The names I'm choosing follow what the fields hold. `cdg` becomes `buildings`, since it is the source of building definitions, level data and hireable units. `cei` becomes `invalidateCarpenterCount` and `ceh` becomes `cachedCarpenterCount`. The count is of buildings under construction, which is what ties up carpenters, and `GetAvailableCarpenters` is probably the consumer. I considered adding a descriptive property over the old field and leaving the field alone. That would leave two names for one thing, and the fields are probably only used inside the class, so a direct rename is cleaner. I'll confirm the access level before relying on that.

Since the class is partial, the rename has to cover every part that touches these fields, not only this one. There are also other opaque fields: the moved-building list `cdp`, which I'll call `movedBuildings`, and the flags field `cdj`, which I'll call `buildingsFlags`. Renaming those in the same pass keeps the naming consistent. The comments that mention `cdg` by name, such as the ones next to the unguarded calls, should be reworded to the new name so they stay true.

There is one edge case to watch. `LoadBuildingDataFromList` declares a local `JSONObject buildings`. Once the field is also called `buildings`, that local shadows it inside the method. The code still compiles, but any bare use of `buildings` in that method now means the JSON object. I need to check that the method never meant the field. If it ever does, it must use `this.buildings` or rename the local. Lambdas are the other place to check. The `SelectMany` selector uses `buildings.GetBuildingsWithUnitsForHire()` without `this.`, so there must be no parameter or local with that name in scope there.

I'm deliberately leaving behaviour alone. The unguarded calls still throw when `buildings` is unset, just as they do now. Whether they should be guarded is a separate question and not part of a rename. The cache logic keeps its exact shape: reset to 0, loop over `dataList`, skip nulls, count `Upgrading`, clear the flag, and set `GameManager.CacheUpdateFrame` to `Time.frameCount`.

Tests should show that nothing observable changed. With `buildings` unset, the guarded wrappers return null, 0 or `NONE` as before. With `buildings` set, the lookups return the same data. `GetPlayerBuildingsBuilding` returns a stale count until `InvalidateConstructionCount` is called, then recounts. A load through `LoadBuildingDataFromList` should still fill in the flags and still leave the configuration field untouched, which guards against the shadowing mix-up.